The shape array wrapper (and its sibling collection wrappers) gives no way to read a single element by index. Callers need to fetch the item at a given index as its own managed wrapper. That wrapper must stay valid on its own and not point into the collection's storage.

TopTools_Array1OfShape wraps an NCollection-style array through _NativeInstance. It implements ITopoDSShapeList, but it offers no indexed accessor. The header layout I rely on keeps the lower bound at offset 4 and the data block address at offset 12. Shapes are 12 bytes each. So item theIndex lives at data + 12 * (theIndex − lower). I don't add a range check, which matches the raw Value semantics, and I document that. Returning a wrapper over the interior pointer would be cheap, but it would dangle once the array is freed or resized. Instead I allocate a fresh 12-byte block with Module1.@new, memcpy the item into it, and hand that block to TopoDS_Shape, which I expect owns and frees it. GC.KeepAlive(this) stops the finalizer from releasing the array during the copy.

The same pattern goes onto the other list wrappers, with their element sizes. Sequences and vectors use native lookup helpers instead of header arithmetic. A test should read the lower bound and an upper item, then compare them after the source array is disposed.